Two methods in this file that call into the native solver both copy most of their scalar parameters into local variables whose names end in "2" before passing them on. Examples are resolution2, intensity2, maxHighFreq2, tapsNumber2, audienceWeight2 and inputLevelDbu2. Each copy is a plain assignment with no conversion, so it only adds noise and makes the long argument lists harder to check against the native signature. Please drop the redundant copies in both methods. The values sent to the solver and the buffer sizing must stay exactly the same.

Both solver entry points in this file follow the same pattern. They count the excluded areas (entries equal to -1 in audienceAvoidIgnore), build resIndsArr, allocate the multichannel filter and plot-data buffers, build several emxArray pointers, and then make the large native call. Between those steps each method declares a set of "2"-suffixed locals. Some of these do real work. inputLevelMode2, weightingCurveMode2 and dumpingMode2 cast enums to UInt16, and gradientOnlyMagnitude2 turns a bool into a 0 or 1 byte. The rest are pure aliases: resolution2, inputLevelDbu2, intensity2, maxHighFreq2, maxHighFreqWidth2, splDeltaReduction2, decayLawThresh2, targetSplDelta2, tapsNumber2 and audienceWeight2 are each assigned straight from the matching parameter with nothing changed.

These aliases do nothing because every one is a value-type copy with no cast. The declared types match how the values are used: double for the doubles and UInt16 for tapsNumber. Passing the original parameter gives the marshaller the same value. This assumes the parameter types already match the P/Invoke signature. I should confirm in the parameter lists that intensity, maxHighFreq and the others are already double, inputLevelDbu is Double, tapsNumber is UInt16, and resolution has whatever type Alloc_PLOT_DATA and the solver expect. If any of them were a different type, the alias assignment would have been an implicit conversion, and removing it could change overload resolution or stop the code compiling. The conversion-free assignments suggest the types already match, but I will let the compiler confirm it.

I am deliberately keeping the locals that do something. The enum casts and the bool-to-byte conversion carry meaning for the native boundary, and the comment about native booleans being passed as 0 or 1 bytes stays with gradientOnlyMagnitude2. flownStack2, splTargetMode2 and filtersWeightingMode2 are declared elsewhere, and I am leaving them alone. I could rename the surviving "2" locals or inline the casts into the call too, but that widens the change beyond removing dead copies. Inlining the casts would also make the argument list harder to scan.

At the call sites, both methods need the same edits. The (int)resolution cast stays on the Alloc_MULTICHANNEL_FILTER call, and Alloc_PLOT_DATA gets resolution directly. In the solver invocation, every alias becomes its source parameter, in the same argument positions. Argument order is the main risk here. A slip would put a different double into a neighbouring slot and no compiler would catch it, so I will compare the before and after argument lists position by position in both methods. The out parameters time_direct_problem and time_inverse_problem do not change.

One thing to check is whether any alias is read again after the native call, for example when results are unmarshalled or buffers are freed. If resolution2 or tapsNumber2 appear further down in either method, those uses also need to switch to the original names, or the build will fail. Any such use would have the same value anyway, since the aliases are never written to after they are assigned.

Behaviour should not change at all, so a useful test runs both methods with fixed inputs and checks that the plot data, filter outputs and buffer sizes match those from before the cleanup. A cheaper check, if native stubs exist, is to capture the arguments each solver call receives and assert that they match the parameters passed in, especially resolution, tapsNumber and the doubles that sit next to each other.